The extended data stream test files, including this CRC-error test, no longer compile against the current shared enum definitions. Several members they use, such as the "none" compliance subtest, the seconds time unit, and the seconds measurement unit, have changed spelling in the shared library. Until every test file uses the current member names, the solution will not build and none of the MPP or Qi tests can run. The wanted outcome is a clean build in which the tests behave exactly as before, with the same report texts, timings and recorded measurements.

Right now this test's capture step builds its validation helper with `ComplianceSubtestEnum.None`. The validation steps format timestamps for the report with `StaticHelpers.FormatTime(..., Units.Seconds)`. The ERR_CRC response time is recorded through `ModuleHelperTPT.UpdateMeasurementObj` with `Measurement_Unit.SECONDS` and `Measurement_Unit_Prefix.MILLI`. Those member spellings no longer match the shared enum types, so the file fails to compile. The logic itself is fine. The only problem is the names it refers to.

The shared types now appear to use `ComplianceSubtestEnum.NONE`, `Units.SECONDS` and `Measurement_Unit.Second`. The casing moves in opposite directions. `Units` goes from mixed case to all caps, while `Measurement_Unit` goes from all caps to `Second`. So I can't apply one rule mechanically. Each reference has to be matched against its own enum. I'll fix each one by hand against the type it belongs to, and I won't run a blanket search-and-replace, because that would easily produce `Measurement_Unit.SECONDS` or `Units.Second`.

I could add aliases to the shared enums so old call sites keep compiling. I'd rather not. Two names for one value invite exactly this kind of drift again. And the neighbouring test files are being moved to the new names too, for example `Units.ms` becoming `Units.MILLI`, `MsgType.NEG` becoming `MsgType.Renegotiate`, and `MPP_TestCase_Phase_TPT.Power_Transfer` becoming `power_transfer_phase`. Updating the call sites keeps the whole test tree on one vocabulary.

The main risk is a silent change in meaning, not a compile error. I need to confirm that `Units.SECONDS` selects the same formatting path in `FormatTime` that `Units.Seconds` did. Otherwise the "Received 1st Authetication request ... at" style texts would change their precision or suffix. Similarly, `Measurement_Unit.Second` with the milli prefix must still describe the ERR_CRC response time the same way downstream. That is especially important if the measurement is compared against limits or serialized by name. If any enum was reordered and values are persisted as integers, that also needs a look. The measurement should still be added only when the ERR_CRC response is found, and the single helper at index 0 should still be the only one `ValidateTest` reads. Neither of those changes.

Beyond this file, every other test that touches these enums has to be brought in line before the build is green. That covers the TPT extended data stream tests and the TPR Qi tests under V_1_3_3 and V_2_0_0, plus any further files that use the old names. The compiler will list them, so I'll work through its errors until none remain. Where the same concept appears with different members, such as `default(ComplianceSubtestEnum)` in one file and an explicit member here, I'll leave the existing form alone unless it fails to build.

For verification, the first check is simply that the solution compiles with no remaining references to the old member names. Beyond that, a test should run this CRC-error validation on a stored capture and pin down three things. The report strings should keep their prior time formatting. The ERR_CRC measurement should still be recorded as a response time in seconds with a milli prefix, carrying the S-DSR start time. The pass and fail results for the step 2 and step 3 subtests should be identical to before.